After a view's ReleaseResources is called, it still reacts to request manager updates and to price-accepted events from its swap trade views. That keeps the released view alive and lets stale handlers run. Releasing should fully disconnect the view from these event sources.

Right now ReleaseResources walks swapTradeViews and detaches only RFSPriceRequested and CancelRFSPriceClick before calling each child's ReleaseResources. The doc comment even says that RFSPriceAccepted and the RFSRequestManager subscription are left attached. The manager is a singleton, so its RFSRequestUpdated delegate keeps a reference to this view for the life of the app. It can then fire OnRFSRequestUpdated on a view that has been torn down. A child raising RFSPriceAccepted after release would also reach OnRFSPriceAccepted.

I'll unhook RFSRequestUpdated from RFSRequestManager.Instance before touching the children, so no update arrives while they are being released. I'll also remove OnRFSPriceAccepted alongside the other two child handlers, then rewrite the summary comment to match. This keeps teardown symmetric with subscription instead of relying on the children to drop their own references. A test should release the view, then raise RFSRequestUpdated and a child's RFSPriceAccepted, and check that neither handler runs.